The document types controller in the web console still guards its actions with the old CMDB_DocumentTypes_* permission codes: Grid, Create, Edit and Delete. The rest of the console now uses the new permission naming scheme, which covers preview access to lists and the ability to add, edit or remove an item. Document types should follow that scheme too, so that the permissions administrators grant actually govern who can see the document type list and who can add, edit or remove document types. Until then, access here is checked against codes that no longer fit the permission tree being seeded.

Today each action in this controller carries an AuthorizePolice attribute with a CMDB_DocumentTypes_* code. Index uses Grid, both Create overloads use Create, both Edit overloads use Edit, and Remove uses Delete. AuthorizePolice turns the enum value into a policy name by casting it to int. The permission seeding and the other controllers are moving to names such as AccessToPreviewDocumentTypeList and PossibilityToAddDocumentType. If this controller keeps the old codes, its policies probably point at numbers that the new tree no longer grants to anyone, and users lose access or keep it for the wrong reasons.

The fix is a one-to-one swap on every attribute, with no change to action bodies. The list view maps to AccessToPreviewDocumentTypeList. Create GET and POST both map to PossibilityToAddDocumentType, Edit GET and POST both map to PossibilityToEditDocumentType, and Remove maps to PossibilityToRemoveDocumentType. Each GET/POST pair must keep the same code, otherwise a user could open a form they cannot submit. I keep checks per action rather than putting one class-level attribute on the controller, as some other controllers do. Read and write access to document types really are different grants, and a single attribute would merge them.

What still needs a look: the other actions in this file that fall outside these hunks, such as grid data feeds. They may still reference old codes, and the read feed should probably share the Index permission. I also need to confirm that the new enum members exist in PermissionCode and are seeded under the right parent. A test should check, by reflection, that each action's policy name equals the int value of its new code. It should also check that a user holding only the preview permission can reach Index but gets a forbidden result on Create, Edit and Remove.